This booking class no longer lines up with the shared helpers it calls. Generating a new front-office event number in amend mode ("A") probably needs the reservation number as text now. Posting the channel commission as a guest charge probably needs three extra trailing arguments. Both call sites should be brought in line so the library builds and bookings behave as they do today.

The booking path gets an event number in two ways. In mode "N" with dVal 0 it calls fnGetNewFOEventNo(cmdTran). In mode "A" it calls fnGetNewFOEventNo(updRes, cmdTran), passing updRes as is. Later, when crCommissionAmtV2 converts to a decimal greater than zero, it calls objCom.fnSaveGuestCharge with fourteen arguments, ending at crConString. The shared helpers are probably being widened for other channel classes. That likely leaves the amend overload taking the reservation number as a string, and gives fnSaveGuestCharge three more parameters after the connection string. I still need to confirm both signatures before I touch the calls.

For the amend call, I convert with updRes.ToString() at the call site. The other option is a numeric overload in the helper, which would add a second path to maintain. For a plain number, ToString should give the same digits. For the commission posting, I pass false, an empty string and 0, which I take to be the neutral values. That should make the new behaviour stay off, so a booking with a positive commission posts exactly as it does now. A failed posting still does not fail the booking.

The new-booking call and the zero-commission skip stay as they are. A test should check that amending a reservation still returns the expected event number, and that a booking with a positive commission posts the same charge, CGST and SGST as before.